The font classes in the graphics layer name their shared members in ways that have nothing to do with what the members do. The font dictionary is exposed as ClearBookmark. Cap height is ExitFunction and line height is ReplaceSelection. Encoding text for page content is CloseTextFile, and the per-character width is FormatSolution. The encoding helpers are named LoadView and ExitFunction. Anyone reading or extending the font code has to trace each call to learn what it means. I want these members renamed to say what they do, across every font type and caller, with behaviour left exactly as it is.

Today PdfType1Font stores its COS dictionary in a property called ClearBookmark and reads /Widths and /Encoding from it. It builds its encoding with PdfEncoding.ExitFunction and overrides a set of base-font members whose names are unrelated to their work. ExitFunction returns the cap height: it reads /CapHeight from the font descriptor, with 750 as the value when there is no descriptor. ReplaceSelection is the line height. CloseTextFile turns a string into bytes for the content stream. For a TwoByteEncoding it emits a hex string; otherwise it wraps the text in parentheses after CopyFunction escapes it. FormatSolution returns one character's width from the first WinAnsi byte. The same pattern appears in CidType0Font, PdfStandardFont and the text-drawing code. That code already carries a comment explaining that a zero strikethrough offset means "half of ExitFunction", which shows the names are getting in the way.

The cause is naming alone; nothing is broken functionally. So the fix is a pure rename: ClearBookmark becomes FontDictionary, ExitFunction on fonts becomes CapHeight, ReplaceSelection becomes LineHeight, CloseTextFile becomes EncodeString, FormatSolution becomes GetCharWidth, and CopyFunction becomes EscapeString. On the encoding side, LoadView becomes GetBytes and PdfEncoding.ExitFunction becomes FromCosObject. In the drawing code GeneratePackage becomes GetTextWidth and the TrueType font's JoinToolbar becomes RecordUsedGlyphs. The name ExitFunction is used for two unrelated things, a font property and an encoding factory, so each gets its own meaningful name rather than one shared replacement.

I considered adding well-named wrappers and leaving the old members in place. That would double the surface and keep the confusing names alive. These members are internal, so renaming them outright is cheap and the compiler will report every stale reference. The parameter names, such as rootCancel and userDataSet, are also odd. I leave them alone for now to keep this step focused on members that other code calls, which is where the confusion spreads.

Everything that overrides or calls these members has to move together: the base font class and every subclass, including PdfType1Font, CidType0Font, PdfStandardFont, the CJK standard font it delegates to, and the TrueType font. The same goes for the encoding classes, including WinAnsiTableEncoding.ReplaceResource and TwoByteEncoding. The comment in the drawing code that names ExitFunction must be updated too. Other callers, such as layout or measurement code, probably use these members as well and still need a look; a full build will catch any I miss. Overrides must keep their override modifier against the renamed base member, so that a mismatch becomes a compile error instead of silently hiding the base.

Tests should pin the behaviour so it stays unchanged. A Type1 font without a descriptor should still report a cap height of 750. EncodeString on a TwoByteEncoding should still give an angle-bracketed hex string. The single-byte path should still give a parenthesised, escaped literal. A standard font's character widths should still come from the first ANSI byte. Text with underline and strikethrough should produce the same content stream bytes as before.